The code-behind in this window uses names that do not say what the values are. The set of keys that the braille input handler lets through is called `chordKeysLocal`, but it also holds Space, Backspace and Enter, so it is really the list of allowed keys. The resolved `PageNumberingViewModel` is stored as `pages`, which reads like a page count or a page collection. The emboss call also carries a stray null-forgiving mark on the output option cast, which the preview window's matching call does without. These should be cleaned up so the file is easier to read, with no change in behaviour.

Today the key handler builds a set of the six dot keys (F, D, S, J, K, L) plus Space, Back and Enter. It marks any key outside that set as handled so the editor never receives ordinary letters. The set is named `chordKeysLocal`, but Space, Back and Enter are not chord dot keys, and the comment above it already describes these as the keys that "get through". I want the name to match that: `allowedKeys`. The check `!allowedKeys.Contains(e.Key)` stays exactly as it is, so the same keys are blocked and Enter still passes through without being handled here.

In the two methods that open editor windows, the services are resolved one after another as `embosser`, `header`, `footer` and `pages`, and then passed into the view model constructor. `pages` is the only one that does not echo its type. Renaming it to `pageNumbering` in both the declaration and the constructor argument, in both methods, keeps the pair consistent. The order of the arguments and the `!` on each one do not change.

In the emboss call, `outputOption: (int)profile.OutputOption!` has a null-forgiving operator. That operator only affects compiler nullability analysis and does nothing at run time. Removing it lines this call up with the equivalent call in the braille-to-text preview, which already casts `profile.OutputOption` directly. It probably makes no difference to the warnings either, but I should rebuild and check that no new nullable warning appears at that line. I am not adding a null check here. That would change behaviour, and this is meant to be a naming and tidiness pass like the parallel renames in the other windows.

Since nothing functional moves, the main check is that the project builds and that no old name is left behind. The handler should still let the six dot keys, Space, Backspace and Enter through and swallow everything else. Both window-opening paths should still hand a page numbering view model to the new window. Embossing should still pass the profile's output option unchanged.